Equipped items whose traits are meant to grant a passive do nothing in combat. When a character is spawned into its combat unit, it gets its stats, basic attack, unlocked skills and its own passives, but not the passives granted by traits on the gear in its equipment slots. Those equipment-granted passives should be active on the spawned unit.

ApplyToUnit currently wires in the character, stats, basic attack and unlocked skills. For the character's own passives it instantiates each PassiveEffect, sets the unit as its source and applies it to the unit. It never looks at equipmentSlots, so any trait on an equipped item that grants a passive is ignored once the unit exists. The fix belongs here, after the character's own passives. I loop over equipmentSlots, skip empty slots, walk equipment.AllTraits, and treat traits that cast to PassiveGrantingTrait and have a non-null Passive as sources. I instantiate each passive, as the existing loop does, so the shared asset is never changed. I set the source to the unit and call ApplyItemBuff(equipment) so the effect can scale from the item. Then I use the ApplyToUnit overload that takes the equipment, so the effect knows which item it came from.

This needs using directives for Synthesis.Traits and Synthesis.Traits.EquipmentTraits, plus an updated summary comment. A test should check three things. An equipped item with a passive-granting trait yields one applied passive per such trait. Empty slots and traits with a null Passive are skipped without errors. The original passive asset is left unchanged.